Reinforcement placement for a player whose entry in a per-player array is set to Int32.MinValue should do nothing instead of carrying on. It should return early with nothing queued to reinforce, so the player's armies are not placed from a state that looks invalid.

The reinforcement routine reads ArmiesToAdd from the current PlayerTurn and clears _territoriesToReinforce and _territoriesWork. It then fetches our player's Territories list from KGOECEJDCOCDBEJNNPFHPMGNBADPKEBEHAEK, indexed by MBNLCANHBDBAOOCFGBIPCOMDLLDJACBLMBPH, and works over that array. There is a second per-player array, FMBALKMMGCCPNIFILBJAPBINGFHLLECDPONO, and an entry of Int32.MinValue there is probably a sentinel meaning "no valid value" for our player. Nothing stops the routine from going ahead in that case.

I will put the check after both lists are cleared and before the territory lookup, and return there. That way callers see empty work lists and never stale ones. Int32.MinValue is the one value treated as invalid. Other negative values still go through as before. It still needs a look whether callers cope with an empty reinforcement list when armiesToAdd is above zero. A test should set our player's entry to Int32.MinValue and check that both lists end up empty. A second test should use an ordinary value and check that reinforcement behaves as it does now.